The AP proxy service implementation no longer lines up with the shared message helpers, so it cannot be used as it stands. Its three operations (getNextBatchID, LoadAPTransaction and CallAPProxy) build user-facing errors in two ways. One is the "VIND04" fallback for when no specific error was extracted. The other is the "GEN2023" message wrapping an exception's text. Both call the helpers in a way the helpers no longer accept. Update these calls so that every failure path still reports the same prefixed VIND04 fallback and the same GEN2023 message carrying the exception text, in line with the other external service implementations.

In each of the three operations the service follows the same pattern. When the proxy call comes back with problems, it checks `appUtil.extractErrors(appErrors)`. If that returns null, it adds a generic error: a service prefix ("AP Service: " or "Vin Decoder Service: ") joined to `MTInterfacesErrorMessages("VIND04", true)`. There are also two catch blocks. `FaultException` and plain `Exception` both log through `logger.fatal`, add `ApplicationMessages("GEN2023", <message>)` to `appErrors`, and build a fallback `UICOutput` with a null `ResponseDto`. The comments say fault text is kept up to 500 characters and other exceptions are cut to 50.

Two things break here. The first is that `MTInterfacesErrorMessages` is called bare, as if it were a member of this class or visible without qualification. In this code base it probably lives on `UtilSettings` and nothing brings it into scope here, so those three calls need to name `UtilSettings` explicitly. The second is that the message-argument helper is now called everywhere with an explicit `string[]` of substitution values rather than loose trailing arguments. The CVIEW, WebPay, ReCaptcha, SendFile and VIDInspection services are all being moved to that form, for example `UtilSettings.ApplicationMessages(GEN1307, new string[] { prefix, ex.Message })`. Passing `e.Message` as a bare second argument no longer matches, so each GEN2023 call here needs to wrap the message in a one-element array.

I considered adding local wrappers or an overload that takes a single string, so this file could keep its current call shape. I'm not doing that. The other services are all being changed to pass the array directly, and a one-off overload would make this class the only place with a different convention. It could also cause overload ambiguity with the array form. Qualifying the VIND04 helper with `UtilSettings` follows the same reasoning, since that is how the rest of the code reaches these helpers.

The `ApplicationMessages` calls in this file stay unqualified. That works only if something in this class, or its usings, still resolves the name. I need to check that it resolves to the helper that takes the array, and not to some other overload that would treat the array as a single object. The VIND04 call keeps its `true` flag and its per-operation prefix. The truncation comments and the fallback `UICOutput` construction are not part of this fix, so I'm leaving them alone. The `appErrors` flow into the output also stays as is.

On edge cases, each GEN2023 message takes exactly one substitution value. If the message template expects more placeholders, the output would show unfilled slots, so I should check the template. An exception with empty message text would now pass an array holding one empty string, which should format the same as before. Because other files are moving to the array form at the same time, any remaining loose-argument calls elsewhere in the project will fail the same way, so I should search for them.

For tests, I want three things pinned down. First, in each of the three operations, when `extractErrors` returns null the output's errors contain the right prefix followed by the VIND04 text. Second, when the proxy throws a `FaultException`, `appErrors` gets a GEN2023 message containing the fault's text. Third, the same holds for a generic exception. The tests should compare the formatted text itself, not just the count of errors, so that a missing or misplaced substitution would show up.